On the batch purge tab, the quick-option checkboxes in the top toolbar do not all fit: the last one, "create list of xrefs", runs into the drawing-version combo box. Separately, when a run starts the Close button is hidden and Cancel is shown in its place, but nothing guarantees Cancel lands in exactly the same spot. The whole toolbar should be readable without overlap, and Cancel should swap in exactly where Close sits, so the bottom bar does not jump during a run. This should be covered by the existing main-window UI test.

Today cmbDwgVersion is anchored top-right at x 830 with a width of 175. The quick checkboxes to its left extend far enough that the CreateListofXrefs checkbox probably ends past the combo's left edge. The combo does not need that much width to show a version name, so I can move it to x 860 and narrow it to 145. Its right edge stays at 1005 and it frees 30 pixels for the checkboxes, without rearranging the whole toolbar.

In the bottom panel, btnCancel and btnClose are each anchored top-right with their own Location of (928, 5). They line up only because two separate numbers happen to match, and nothing in the layout ties them together. I would rather dock both to the right inside pnlBottom and give the panel padding of (0, 5, 3, 4). A hidden docked control takes no space, so whichever button is visible fills the same rightmost slot. With the panel's 1008×36 size, that padding reproduces the current 77×27 box at 928, 5, so the normal look should stay the same. The one case that needs care is briefly having both visible. The code that switches them during a run should hide one before showing the other, and that still needs a look.

The test already opens the main window and inspects the tab pages. From there I can take the first page as tabBatchPurge. I will assert that the CreateListofXrefs quick checkbox's right edge is at or before the combo's left edge. I will also hide Close and show Cancel as a run would, assert that Cancel's Bounds equal Close's earlier Bounds, and then restore both before the dialog is cancelled.